The editor's main controller does the same work in two places. The trial-path preview in DrawModify builds its mesh with a private copy of the course-drawing code, so any fix to one, such as the centre-line width, can miss the other. Setup also looks up the popup menu and its container, which StartPopupMenu looks up again. It puts the line tool in curve mode, which activating the layout does again. Each of these should happen in one place, and the preview, popup menu and line tool should behave exactly as they do now.

DrawModify clears m_mesh2 and picks colours from the error and menu states. It then repeats what DrawCourse does for m_mesh1: set the draw type so the centre line matches the item lines on screen at any zoom, fetch vertices, colours and triangles for a path, bail out if any is null, and fill the mesh. The only real differences are the mesh, the path (StaticObj.m_modifyPath instead of m_inputPath), the colours, and the flags passed to GetColors. The trial path holds no home straight, so its colour call passes false and true.

I'll move the shared body into one helper that takes the mesh, the path by ref, isMap and the icon flag, and uses whatever colours were last set on m_createMesh. DrawCourse sets its layout colours and calls it with m_mesh1, m_inputPath, isMap and false. DrawModify keeps its colour branches and calls it with m_mesh2, m_modifyPath, false and true. I prefer this to passing colours into the helper, because DrawModify's colour choice has several branches that belong to it. One ordering change is accepted: the null check on the mesh now runs after the colours are set rather than before. That only writes colours into m_createMesh, which the next draw overwrites, so it looks harmless. DrawCourse used to call GetColors without the last argument. I need to confirm its default is false so that passing false explicitly changes nothing.

For the popup, setup finds PopupMenu and PopupMenu/Container by path, and StartPopupMenu, as I understand it, finds them too. I'll turn m_menuItem and mp_menuBase into read-only properties over the fields StartPopupMenu fills, named hn and ࠑ (their meaning is unclear), and drop the lookups from setup. m_menuPopup and m_popUpBottom keep their lookups. The risk is any read of m_menuItem or mp_menuBase before StartPopupMenu has run, since those would now see null. I still need to check every use for that.

Likewise, after m_addSprite.Init, which leaves the pin in START mode, setup calls ToCurveMode. ActiveLayout should set the line tool's mode, so the extra call goes. I must confirm ActiveLayout always runs before the tool is used and sets the same mode. Otherwise the pin would stay in START mode.

Tests should check three things. The modify preview mesh has the same vertices, colours and triangles as before in the error, straight and curve states. A null mesh returns without throwing. The popup menu opens and hides correctly on first use, and the line tool is in curve mode once the layout is active.